The EndInvoke wrappers on the void-returning delegate types in this file, such as del_ret_void_param_ulong_bool and del_ret_void_param_ulong_bool_bool, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that probably no longer matches how that parameter is declared, so the project likely fails to build. The wrappers should compile against the current interop library and keep their behaviour: a native exception during EndInvoke must still be rethrown as a managed one, and a successful call must return normally.

Each EndInvoke wrapper puts the IAsyncResult pointer into a one-slot stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke with the EndInvoke method-info pointer, the delegate's own pointer and that array. It passes the exception slot obj1 by ref, then hands obj1 to Il2CppException.RaiseExceptionIfNecessary. As I understand it, the interop binding declares that last parameter as out, because the native side only writes the exception pointer. If so, a ref argument does not bind, and every one of these call sites fails to compile. The delegate classes in other files have the same pattern, so they all need the same fix.

I am changing the argument modifier from ref to out at each call site. I am not adding an overload or a wrapper that takes ref, because out is what the call means: the slot is purely an output. Matching the binding also keeps these wrappers the same as the others. With out, the compiler treats obj1 as definitely assigned after the call. It no longer matters how obj1 is initialised earlier, so I will leave that declaration alone unless it causes a warning. The num2 return value stays unused, as the comment says, because the native EndInvoke returns void. The RaiseExceptionIfNecessary call stays exactly where it is. It is the only way a failed EndInvoke is turned into a managed exception, so it must not be dropped while I edit nearby code.

Other files with the same ref-based call need the same edit, and I should search the project for any remaining ones. A test should confirm that the project builds. It should also cover both EndInvoke outcomes: when the native call reports an exception, a managed exception is thrown, and when it succeeds, EndInvoke returns without throwing.